The shared print-preview window is being replaced by a renamed form, frm_Repot_Print_Preview, whose report viewer control is now called ReportViewer_PrintPreview. The pipe receive and customer order list reports in M_pipe_preview_report still refer to the old form and viewer names. Until they are updated, the project will not build and these reports cannot be previewed.

Today Fuc_Print_ReportPipeReceive and Fuc_Print_ReportPipeCus_order_list each take the default instance of frm_Print_Preview into a local frm variable. They build a report, set cr.Table1.DataSource, assign the report to frm.ReportViewer1.ReportSource, refresh, and call ShowDialog. The preview form is now frm_Repot_Print_Preview and its viewer is ReportViewer_PrintPreview, so both functions break. The name is spelled "Repot", but the rest of the project now uses that spelling, so I'll match it and not rename the form again. I'm only changing the declared type, the default-instance reference and the two viewer member accesses. The query building, the data binding and the ShowDialog-then-reset-cursor ordering stay as they are.

The other callers have to change the same way. These include the pipe roll list in the same partial module, the salary slip, inspection list, receive-pay, bills, guarantee, dealer, vacation, gantt, loan type and KPI sale forms. A stray reference anywhere else should surface as a compile error, so a full build is the check. The kpi code casts the viewer to ReportViewerBase, so the renamed control probably still derives from that type; that's worth confirming in the designer. To test, I'd open both pipe reports and confirm the preview shows data, closes cleanly and resets the cursor.